The migration code still takes its localized strings from the shared Garvanex.Resources assembly, so the migration project depends on that library just for text. The migrations should use the migration project's own resources and declare every dependency flag explicitly, not lean on defaults.

Today this recording schedule item migration imports Garvanex.Resources and aliases Resource to Garvanex.Resources.Properties.Resources. I am pointing the alias at Garvanex.Migration.Properties.Resources and dropping the namespace import. The strings this class reads through Resource then have to exist in the migration project's resource file under the same names. The sibling migrations (relation, permission, recording config, channel) get the same alias change, so it is one consistent move.

The static constructor registers two dependencies on IResource. The first uses named arguments isSelectable, isWeakDependency and filter, and the second passes only isSelectable. Since RegisterDependency's two booleans are becoming explicit positional arguments, I pass true, true plus the Add-only filter for ResourceId, and true, true for RecordingProfileResourceId. Before relying on that, I still need to check the new parameter order and what the second flag now means. A test should confirm that the ResourceId dependency still applies only when MigrationAction is Add.